Building a group roster throws when a member's FullName or a phone's Type is null, such as a freshly constructed Member or Phone. Unset values should be left out of the XML the same way empty ones are, matching how ExternalID is already handled, so processing does not fail.

When the roster XML is built, ExternalID is checked for null before its Length is read. FullName and phone Type skip that check and read Length directly, so a null value throws a NullReferenceException after its parent element has already been appended. The comments there even state that these fields must not be null. A Member or Phone built with the default constructor probably leaves those strings unset, which makes this easy to hit. I could default them to empty strings in the model classes, but that touches other code. Guarding at the point of use, the way ExternalID already does, keeps the behaviour local and consistent. Null and empty both mean the element is omitted.

PhoneNumber is still always emitted, even when empty, and I leave that alone. I'll also rewrite the comments so they describe the new behaviour. The existing test covers empty strings. It should also add a member that is completely unset, with a bare new Phone, and assert that its stored XML is just a Member containing a Phone with an empty PhoneNumber. That pins both null paths and confirms processing still returns "Success".